The AI task test builds its bot's machine slot from types with unclear short names (ahl, fxl, hfv). Now that these types have readable names, the test's slot setup should use them. That keeps the test compiling against BaseSlot's field types and makes it readable.

The AI task test builds a BaseSlot by hand. It gives machineMap a new ahl and atcs a new fxl, whose aysb is a WeaponSlot built with a new hfv. BaseSlot's machineMap and atcs fields are being retyped as MachineMap and MachineCollisionSlots. ConnectionGraphBuilder and WeaponSlot probably take a ConnectionGraphConfiguration now as well. Once that happens, the old type names in this initializer will stop compiling or will no longer match the fields.

I only swap the type names in the initializer. The field names stay as they are: aysb and aysc still exist on MachineCollisionSlots, and the other tests being updated keep using them. The slot's values, the spawn call and its arguments stay unchanged. That way the test still pins the same behaviour: a bot spawned at the given position with the given size runs its AI task. It only needs to compile and pass exactly as before. The other tests that build slots the same way need the same substitution.